CarSound carries some leftover clutter that makes the engine audio code harder to read. There is a redundant temporary in the pitch-factor update and a pointless index check in the engine pitch setter. The wanted result is simpler code with exactly the same audible behaviour.

In the pitch update, pitchFactor is copied into lastPitchFactor and then increased by that copy times the clamped engineThrottle term. The copy is taken just before it is used and nothing reassigns pitchFactor in between, so the temporary adds nothing. Reading pitchFactor directly on the right-hand side gives the same value. In the SetPitch-style loop over engineRegSrc, engineIndex starts at 0 and only ever increments. The check `engineIndex >= 0` is therefore always true, and every source gets the pitch. I'll drop the counter and assign the pitch to each _src unconditionally.

I'm keeping the early return for the empty case. I'm not turning the loop into something index-based, because the counter had no real purpose. This is a behaviour-preserving cleanup, in line with the variable renames elsewhere. A test could confirm that every source in engineRegSrc ends up with the requested pitch. It could also check that pitchFactor, given a known throttle, matches the previous formula.